Under Mono, the config form's menu tree and data-monitoring tree load from resources without their node names, so code that finds or branches on nodes by name fails. The nodes should carry their intended names on Mono just as on .NET.

Right now the ABoxConfigForm constructor only calls InitializeComponent, which builds MenuTreeView and treeViewDataMonitoring from the form's resources. Mono's resource reader does not restore TreeNode.Name, so every node comes back with an empty name. Lookups by key or name probably break, as does any switch on the selected node's name. The resources already store each node's name a second time in its Tag, so the fix can rely on that instead of on the serializer.

Right after InitializeComponent I walk both node collections recursively. Where a Tag is a string, I copy it into Name and then clear Tag so nothing later treats it as real user data. Nodes whose Tag is null or not a string stay as they are. That keeps the walk harmless on .NET, where Name is already set, as long as the tags match. This is cheaper than rebuilding the trees in code by hand. It does need a check that no handler reads Tag for anything else on these trees. A test should load the form and assert that nested nodes at every depth have the expected Name and a null Tag.